The camera ActiveX control reports device-search activity through its event interface, but the Windows Forms wrapper, AxCamControl, gives .NET code no way to subscribe to it. Applications that want to discover cameras cannot react when the control signals search progress or results. The wrapper should expose an OnSearchDevice event alongside the existing camera, video, audio and mouse events. Its event data should carry the two integer values the control supplies: an event type and a parameter. Subscribing and unsubscribing should behave like the existing events, and the other events must keep working as before.

Right now AxCamControl keeps one private delegate field per event. Each has a public event whose add and remove accessors are marked MethodImplOptions.Synchronized, and an internal RaiseOnOn… method that invokes the field if it is non-null. Callbacks arrive through AxCamControlEventMulticaster, which implements CameraControlLib._ICamControlEvents. For each callback it builds a fresh event-data object and passes it to the matching Raise method on the parent. The file also declares the handler delegates. Nothing covers device search, so a search notification from the control has nowhere to go on the managed side.

I'll follow the same pattern: a private _ICamControlEvents_OnSearchDeviceEvent_Handler field, a public OnSearchDevice event with synchronized add and remove, and a RaiseOnOnSearchDevice(object sender, _ICamControlEvents_OnSearchDeviceEvent e) method that checks for null before invoking. The event data class carries two public int fields, eventType and param, set in its constructor, like the other event-data classes here. I could give it a richer shape, such as an enum for the event type. But the control defines what the integers mean, so passing them through raw is the honest choice and matches how the mouse and frame events expose wParam, lParam and pointer values.

This also seems like the point to stop keeping the multicaster and some of the handler delegates in this file. I'm taking AxCamControlEventMulticaster out of here, along with the delegate declarations for OnNewVideoFrame, OnRButtonDblClk, OnRButtonDown and OnRButtonUp. Those types are still referenced, by the existing handler fields and by the event provider's explicit interface events. So they have to live somewhere else in the project, probably next to the other event-interface declarations in CameraControlLib. I need to confirm each one is declared exactly once and in a namespace that both sides can resolve. The new _ICamControlEvents_OnSearchDeviceEventHandler delegate is not declared in this file either, so it needs the same check.

The wiring matters more than the declarations. The relocated multicaster has to implement an OnSearchDevice(int, int) callback that matches the signature in _ICamControlEvents. It should construct the event data in the right argument order and call parent.RaiseOnOnSearchDevice. Both values are Int32, so a swap would compile without complaint, the same risk the existing comments warn about for the video and audio callbacks. The sink interface also needs an entry for OnSearchDevice with the DispId the control's type library uses. The event provider's partial class presumably needs matching add_ and remove_ members as well. Those DispIds still need checking against the type library.

On edge cases: the Raise method reads the field and then invokes it without copying it to a local. A handler removed on another thread between the check and the call could leave a null invoke. That is how every existing Raise method here behaves, and I am not changing it for the others in this step. Each callback creates a new event-data object, so a handler that holds on to one won't see its values overwritten later. A device search may fire many notifications in a row. Each one is a separate synchronous call into user code, so slow handlers will slow the control's callback.

For testing, I'd check that subscribing to OnSearchDevice and calling RaiseOnOnSearchDevice delivers the sender and an event-data object with eventType and param in the right order. After unsubscribing, no call should happen, and raising with no subscribers should not throw. I'd also check that the sink's OnSearchDevice callback, given two distinct values, reaches the handler with those values unswapped. Separately, the existing events, especially the four whose delegates are leaving this file, should still compile and fire through the multicaster.